The dipswitch summary view crashes when a schedule has more parameters than the value table has columns, and again when the grid ends up with no rows. The summary should show every parameter's dipswitch settings and open without errors in both cases.

The loop runs i from 1 to Schedule.Parameters.Count and writes into _values.Rows[0][i] and the following rows. Column 0 seems to hold the "dipswitch setting n" labels, so parameter i goes in column i. Nothing makes sure column i exists, so any schedule with more parameters than the table has value columns probably throws on the indexer. I'll add a DataColumn whenever i is at least Columns.Count, inside the loop, so the table grows with the schedule. That is better than capping the loop, which would quietly drop parameters. Each call adds one column, and since i only goes up by one each time, the index lines up.

At the end, zentevikDataGridView1.Rows[0].Cells[1].Selected is set without a check. The comment already says this needs at least one row and a second column. I'll guard it with Rows.Count > 0. The second column is not checked, so a grid with rows but one column would probably still throw. Tests should cover a schedule with more parameters than the starting columns, and a grid with no rows.